In multiplayer matches, the power-rune logic runs on every connected client. Each client fires its own "Lightitup" and "Updas" RPCs to all players and picks its own rune, so effects and score updates repeat or disagree between players. Rune state should be decided once and shared consistently with everyone.

Right now every client that runs powerunemain does the same work. When numhit reaches its threshold, each one calls PV.RPC("Lightitup", RpcTarget.All). UpdateScore sends "Updas" to all from every caller. callPickone only returns early when getnumhit() is at least 5. With N players, every effect and score bump goes out up to N times, and each client picks independently, so they can choose different runes. The fix is to let the master client be the only authority. I gate both RPC sends on PhotonNetwork.IsMasterClient and make callPickone return early for non-masters. The RPC handlers stay as they are, so every client still receives the results.

I prefer this over PV.IsMine because the rune object isn't owned by a player, and over deduplicating in the handlers because that wouldn't fix divergent picks. The same kind of master-only gating is probably needed elsewhere, for example Base's Endgame instantiation. One edge case is that numhit still resets locally on every client, and that is worth checking. A test should check that "Lightitup" and "Updas" run exactly once per client per event, and that non-master clients never pick.